On a 16:9 screen (1280x720) the HUD is drawn at its unscaled pixel size. The aspect ratio comes out as a truncated 1 instead of 16/9. So the highlight overlay, the tutorial prompts, arrow and pop-ups, the objective and the intro screen all look too small.

The radar arrow for objects behind the camera also looks wrongly placed. It should be mirrored through the screen centre and pinned to the matching edge.

These elements should scale with the real ratio, and the radar arrow should be placed correctly.

The HUD test expects the highlight's pixelInset to be exactly Rect(0, -130, 100, 260), its design size unscaled. The story tests check positions, not sizes. On the 1280x720 test screen the scale factor should be 16/9. Getting exactly 1 probably means it is computed with integer division of width by height somewhere. I still need to find every place that derives this ratio and make it floating-point. The same factor drives the 64-pixel prompts, the FTUE arrow, the pop-up, the objective and the intro image.

For the assertions, the highlight's scaled values are repeating decimals: 177.78, 462.22, -231.11. Comparing a Rect for exact equality against a literal would be fragile, so I compare pixelInset.ToString(), which rounds to two decimals. The 64-pixel elements get a width check against 64·16/9 with two-decimal precision.

The radar test currently only asserts that some arrow is drawn for a target behind the camera. Its comment claims the mirrored point is at (-0.5, 0.5). Mirroring (0.5, -0.5) around the centre actually gives (0.5, 1.5), so the comment and probably the code mix up the axes. The test should pin the clamping per axis. A target below the view and behind the camera should put the arrow at the top edge (rect.y of 0). A target to the camera's right and behind, outside on x only, should put it at the right edge (rect.x of pixelWidth minus 30, probably the arrow's width). Single() also makes sure exactly one arrow is drawn.